Two battle problems need fixing. First, a battle can have nothing to examine, yet choosing "Examine..." still moves the player into an empty examine selection instead of leaving them on the main menu. The battle should stay on the main menu with Examine still highlighted. Second, when Anten's health reaches zero during a battle with more than one team member, the death screen transition can start more than once. Only one scene swap should begin before the death screen appears. Both problems leave the player stuck in the wrong state or run the transition twice.

In Battle, when the chosen main option is "EXAMINE", the code sets playerChoosingExamineOption to 0 with no further checks. That assumes examineOption1 is set. When a battle has no examine options, the player probably ends up on a selection with nothing in it and may have no clean way back. The smallest fix is to look at examineOption1 right there. If it is null, I set playerChoosingExamineOption back to -1 and set playerChoosingMainOption to true, so the main menu stays open. I prefer this to hiding or greying out the Examine button, because it needs no new HUD state. The button text can still read "> Examine... <" after the press.

The death case sits in a loop that runs after damage is applied. Each time through, it checks whether Anten's health is at or below zero, calls TheCablePostUtils.GoDeathScreen(this) and sets lost to true, but the loop keeps going. With two team members the check passes again on the next member and a second swap starts. Adding a break right after setting lost ends the loop at the first death. The lost flag and the rest of the flow after the loop stay the same.

For the tests, Open gains an examinable flag that decides whether examineOption1 is set, and a twoMembers flag that adds a second Anten-typed character as myTeamMember2. The examine test presses right and then Enter twice, waits for the main menu again, and asserts playerChoosingExamineOption is -1 and the Examine label is still highlighted. The death test uses two members, so it needs extra Menu_Enter presses to get through both members' turns; I expect five to be enough, but I should confirm. It waits until a SwapSceneApi shows up under the root and asserts there is exactly one, then waits for DeathScreen.tscn and checks Anten's health is 0. The single-swap assertion is the one that would fail without the break. That needs System.Linq for OfType and Any.

Edge cases: examineOption1 is the only slot I check. A battle with a later examine slot set but not the first would still be treated as having nothing to examine, so that is worth a look. The story tests also change how they assert a single swap followed by an empty root after the death screen, and they are worth running alongside these.